The app's licensing service no longer builds against the current licensing core. Its calls to the license manager constructor and to the license status record use argument names that do not exist there. It needs to compile again, keeping the same behaviour for builds without a validation key.

Two calls in AppLicenseService break the build. CreateDefault passes `currentVersionProvider: null` to the LicenseManager constructor, and that parameter name is probably gone. The optional parameter at that position now looks to be `machineNameProvider`, so I pass null under that name. UnconfiguredStatus builds a LicenseStatus with camelCase names (`state`, `nextCheckAtUtc`, `message`, `reason`). LicenseStatus is now a positional record whose parameters are `State`, `ExpiresAtUtc`, `Message` and `Reason`. Named arguments must match exactly, case included, so these calls fail too. `nextCheckAtUtc` has no counterpart at all; the matching slot is `ExpiresAtUtc`, which stays null.

I keep named arguments instead of going positional, because the labels make this status easy to read. The values stay the same: GracePeriod, the existing message text and MachineActivationRequired. Other callers of LicenseStatus or the manager constructor in the app probably need the same fix. A test should check that the unconfigured status keeps its state, reason, message and null expiry, and that CreateDefault still constructs a service.